Nothing checks that every built-in site definition names a spider the spider factory can actually create. A mismatched or misspelled object name only shows up at runtime when that site is used. I want a guard that catches any such mismatch early.

The built-in site lists come from several places: WebCollection.LoadWebCollection, the three WebSysCollection and WebSysUpdateCollection loaders, and the single MyWebConst.Yfzww entry. Each Web carries an ObjectName, and CYVEREX.Book.WebSpider.Factory.GetObject turns that name into a spider. Probably it returns null when the name is unknown, so a typo in a site table fails quietly at crawl time. Checking by hand is unreliable because the lists are long and spread across files.

I'll add a test that gathers every built-in Web and asserts that GetObject returns non-null for each distinct ObjectName. Loading may touch the book directory, so like the nearby tests it should set SysConfigure.BookDirectory to a fresh directory first. Deduplicating the names keeps the test cheap. Some lists likely share spiders. No production code changes. If the test fails, the fix belongs in the site tables or in the factory.